Looking up a localized string by a name that has no matching resource throws an exception out of the lookup and crashes the caller. The wanted behaviour is that an unknown name yields an empty value marked as not a valid match, so callers can fall back gracefully.

The method builds a view-independent ResourceContext and calls resMap.GetValue with ResourceLookupPrefix plus the name. When the name isn't in the MainResourceMap, GetValue throws instead of returning null. The code just after this already expects a possible missing candidate: its comment says the StringCandidate starts invalid with an empty value so an unknown name yields "" and IsValidMatch false. That fallback is never reached because the exception escapes first.

I'll start candidate as null and wrap only the GetValue call in a try/catch that swallows the exception, so the existing "invalid, empty" StringCandidate path handles it. I'm catching the general Exception because I'm not sure which specific type the lookup throws here. The code that follows still needs a look to confirm it handles a null candidate before using it. A test should request a name that isn't there and expect an empty value with IsValidMatch false. It should also check that a known name still resolves as before.